Importing a GAEB bill of quantities loses or mangles title texts in some layouts. If a category starts with a performance description rather than an item, that description can be dropped. If the title already has a leading remark, adding a performance description can lose the remark. A title whose only text is a hint after its items gets long text that is not well-formed RTF. Every preliminary remark, performance description and trailing hint should end up in the title's long text, with items keeping their references, because missing text changes what is tendered.

In the title-building loop, the nodes of a category are walked with bL_BodyStartFound. Everything before the first GX_Item is skipped because those nodes are the leading remarks, which are handled earlier. After that, remarks close runs of items and are labelled "Position <first>" or "Position <first> bis <last>" under the "Weitere Hinweistexte zu den Positionen" heading, and performance descriptions are added under "Ausführungsbeschreibung <PerfNo> (<PerfLbl>)". The trouble is that the body start only fires on an item. A GX_PerfDescr that sits between the leading remarks and the first item is treated as a leading node and never reaches the performance-description branch. Starting the body at an item or a performance description fixes that, and the leading remarks still go to the earlier block.

The second fault is in the performance-description branch. The merge buffer is only cleared when stcL_Tit.Langtext is empty. When it isn't empty, because the remark block already put the preliminary remark there, the buffer does not hold that text, so appending the heading loses the remark. The remark block writes the long text outside the buffer. So before appending, I load the buffer with the existing long text through RtfLangtext("", stcL_Tit.Langtext) whenever that text is non-empty. This is easier than rewriting the remark block to go through the buffer, and it leaves the empty-title path as it is.

The third fault is in the hint tail. If the title has no long text yet, the result is the hint block with a closing brace but no opening {\rtf header, which gives an unbalanced document. That branch needs to produce a complete RTF document, like the other paths.

The test should build a document that hits all three faults. The first category has a leading remark, then a performance description, then an item with RefPerfNo and another with RefDescr. The second category has two items, an empty remark between them, and a closing hint remark. It should check that the items carry the performance-description heading or "Bezugsbeschreibung" next to their own text. The first title should contain both "Vorbemerkung" and the description text "C25/30" under its heading. The second title should start with {\rtf1 and contain "Position 02.0020" and "Hinweis". The heading is matched without its leading "Ausfü" so the check does not depend on encoding.